The solver method that handles the avoidable-rectangle patterns is named FindAndApplyTechnique. That name says nothing about what it does. Its doc comment calls it a set of Unique-Rectangle methods and describes its second parameter as the number of placement attempts. Its type selector is called iAR_III, the shared peer-index table is spelled mGZeLLenIndex, and several locals have names that are unclear. Callers and readers cannot tell at a glance what is being run. The names and comments should say what the code does, and solver behaviour must not change.

Right now the avoidable-rectangle search sits behind the public name FindAndApplyTechnique(int iAR_III, int iMaxSchritt). Its doc comment still says "Verschiedene Unique-Rectangle-Methoden", and that is misleading, because the uniqueness rectangles have their own FindUniquenessRectangle. The first parameter picks which pattern variants run. The corner-with-value branch runs when it is >= 12. The two-shared-candidates branch runs when it is == 3 or > 12. So the name should describe that it selects types, not keep an opaque "III". I am renaming the method to FindAvoidableRectangle and the parameter to iArTypen, and fixing the summary to "Avoidable-Rectangle". The iMaxSchritt description changes from "Anzahl der Setz-Versuche" to "zu sichernde Schritte". Both comparisons keep their exact thresholds, so every existing argument selects the same branches as before.

Inside the method, the loop variable ElseEr that feeds fLOESCHE_KANDIDAT becomes iLoeschZelle, because it is the cell whose candidate is being deleted. The two foreach loops later in the file walk mGZeLLenIndex. I am correcting that field name to mGZellenIndex so the odd capitalisation stops spreading.

A rename across a partial class does not stop at this file. The field declaration and the code that builds and sorts the peer arrays need the new spelling. So do the peer-set intersection helper, the BinarySearch-based visibility check, the coloring code and the naked-single display path. The dispatcher in NAECHSTER_LOESUNGSSCHRITT calls the method with 12 and with 3. The step-by-step replay calls it with 123 for technique 36, in a different namespace, so that call must also be updated or the build fails. I am also tidying a few more unclear names in the same pass: sUltra becomes mUltraHints behind the unchanged UltraHints property, StartValvaRa becomes startBoard, and the locals in fArrayList_ZU_int and the intersection and coloring helpers get clearer names. None of these touch logic.

Because nothing but names and comments changes, the compiler does most of the checking, and any leftover mGZeLLenIndex or FindAndApplyTechnique reference breaks the build. A test should pin down behaviour. Solving a fixed set of puzzles that trigger the avoidable-rectangle techniques should give the same step sequence, the same mTechnik values (36 included), ZM_INFO and deletion counts as before. It should cover iArTypen values 3, 12 and 123, so each branch is exercised.